When a remission is still unprinted after sign-in, the warning icon on the main window sometimes never appears. This happens when the check runs off the UI thread. The icon starts hidden and has no window handle yet. The warning should show reliably, updated on the window's own thread.

Right now `modificarControles` picks a target, either `misPendientes` for option 3 or `pbWarning`, and checks `destino.InvokeRequired`. The icon starts hidden, so it probably has no handle of its own yet. With no handle, `InvokeRequired` on it searches up the parent chain for a control that has one, so from a background thread it returns true once the window has a handle. The code then takes the invoke branch but posts nothing to the window's thread. The earlier guard, which only calls `BeginInvoke` when `IsHandleCreated`, is what blocks it, because the icon itself has no handle. In that case it silently drops the update and returns.

My fix is to walk up `Parent` until I reach a control whose handle exists and ask that control about the thread. I post through it with `BeginInvoke`. If no ancestor has a handle, the loop stops at the top parent and behaves as before. Forcing handle creation on the icon isn't a good option, because doing that from a background thread would bind the handle to that thread.

The test signs in by showing the window, as the program does at startup. It seeds a remission so the warning path runs. Then it checks that the warning is shown.